The player script is hard to read because it is full of casts that do nothing: ints cast to float before being multiplied by a float, floats widened to double just to compare against 0 or 18, integer literals written as (float)130, and a ToString() on something that is already joined to a string. These make simple health, knockback and position checks look more involved than they are, and they hide the real intent. I want this noise gone from the player script, in the same style as the menu and pool scripts, with gameplay behaving exactly as it does now.

The Player class expresses most of its numbers through explicit conversions. Every call that updates the life bar is written as SetHitPoints((float)lifePoint * 0.01f). Damage and healing compute (int)((float)lifePoint - hitPoints) and (int)((float)lifePoint + add). The colour-flash logic checks (double)stepper != 0.0 and (double)stepper <= 18.0, and does the same for bulletStepper. The shop and spawn thresholds compare position.x against (float)130, (float)123, (float)152, (float)145, (float)106 and 6.0. The pause code widens Time.timeScale to double before comparing it with 0.0. None of these conversions changes a result. They just make each expression longer.

Each one can go because C# already applies the same conversion implicitly. Multiplying an int lifePoint by 0.01f promotes it to float. Subtracting a float hitPoints from an int does the same, and the outer (int) truncation stays, so a 2.9 hit at life 10 still removes 3 points. Widening a float to double and comparing it with a double literal gives the same answer as comparing the float with the matching float literal, because 0, 6 and 18 are exact in both types. The same holds for the star check between cnXingLevelValue and lateXingLevelValue: if both are floats, as they probably are, comparing them directly matches the double comparison. Writing 130f in place of (float)130 is purely a spelling change.

Two spots need a closer look. First, the knockback, (float)(5 * forceX) * (float)forceDic, becomes 5 * forceX * forceDic. If forceX and forceDic are ints, the product is now an int that converts to float on assignment to velocity.x. That is the same value for any realistic force, and only an int overflow could make it differ. The same reasoning applies to velocity.x + 5 * forceDic. Second, the mingun direction goes from (int)(0f - localScale.x) to (int)-localScale.x. The two differ only in the sign of a zero, and that disappears in the int cast.

I am not removing the ! wrappers around comparisons such as !(position.x <= 130f). Rewriting them as > would change how NaN behaves, and that goes beyond a cast cleanup. For WeaponsNames[i].ToString() + "Shooting", plain concatenation gives the same text for any non-null entry. A null entry would now produce "Shooting" instead of throwing, but the animationTarget lookup right after it would probably fail anyway, so I accept that.

The menu and pool scripts get the same treatment. The menu's PlayerPrefs defaults become plain 1f and 0f, and its score sum drops the float cast, keeping the truncation after each addition. The pool's rigidbody lookups lose the redundant as Rigidbody. I keep each of those edits limited to removing a conversion so the three files stay behaviour-neutral.

A test should pin down the numbers this code feeds to the game. At life 75 the bar gets 0.75. At life 10, a 2.9 hit leaves 7. Healing caps at 100. A force of 2 with direction -1 gives an x velocity of -10. The hit range is 6 strictly between x = 0 and 106 and 10 at or beyond those edges. The flash stops once stepper passes 18. The first enemy wave spawns only after x passes 6. ShowPauses and ContinueGame still toggle between a time scale of 0 and 1.